In CheckCurrentSystemCollider, the parameter of doEffectChange is called smallerController. That name does not say what the controller is. The method acts on the system icon the user is probably closest to, so the name should say "nearest". A clear name makes the method easier to read and maintain. Behaviour must not change.

doEffectChange takes a SystemIconEffectController and uses only its name. It stores the name in currEnableSys, checks it against the "generalStatus,healthHistory,other" string to restore the hidden state and default materials, and tries to parse it as an AnatomySystemType, returning early if that fails. Otherwise it goes on to the model and material handling and ends by calling stencilController.moveTo with the same name. The parameter name smallerController suggests a size comparison. The caller probably chooses the controller by distance, so nearestController describes it better. I should confirm that against the calling code before renaming.

This is a rename only. Each use of the parameter changes together: the assignment, the Contains check, Enum.TryParse and moveTo. The parameter is private and local to the method, so no caller or other file needs to change. The logic and comments stay as they are, so a test only needs to show that the same icon names give the same effects as before.